The purchase report screen no longer lines up with the shared search component and with its own report-writing routine, so it does not build. The supplier and product search boxes should keep working exactly as before (suppliers only, all product types), and exporting should still write and open the workbook using the grouping and detail/summary options the user picked.

Today the two search contexts build `SearchAproximationViewModel` with a repository plus a named `data:` argument: `TypeCustomerProvider.Provider` for suppliers and `TypoProduc.AllProduc` for products. The constructor probably no longer accepts a parameter by that name, so these calls break. The other screens that use the component, such as the price list and inventory views, pass the repository, then `null`, then the type value positionally. I'll do the same rather than guess a new parameter name. That keeps this screen consistent with the rest and keeps the filter in the third slot. I still need to check what the second parameter means and that `null` is an accepted default there, as the other callers suggest.

The export currently calls `GenerateExcel` with the flags ordered summarized, detailed, grouped-by-product, grouped-by-supplier. The routine that writes the report now goes by a different name and takes the grouping flags first, then detailed, then summarized, followed by the two lists and the file name at the front. All four flags are booleans, so the compiler won't catch a swap. I have to map each property to its slot by meaning, not by position. A test should export each combination of grouping (product or supplier) and form (detailed or summarized) and confirm the workbook layout matches the chosen options. The file should still open afterwards through `Process.Start`.